The packed ambient color is wrong. Every material comes out grey, because the green and blue channels copy the red component of the ambient vector. The packed value should carry the real red, green and blue values, so that colored materials keep their tint.

The method packs a 4-byte color. Byte 0 is `vAmbient.x * 255` and byte 3 is `fAlpha * 255`. Bytes 1 and 2 also read `vAmbient.x`, which is a plain copy-paste slip. The result is that any ambient color collapses to a grey level taken from its red component. The fix is to read `.y` for byte 1 and `.z` for byte 2. I keep the existing little-endian `Array.Reverse` as it is, so the byte order of the result does not change and callers that read it still see the same layout. Values outside 0..1 cast the same way as before, so I don't touch clamping here.

Separately, the float helpers move into an `NLib` namespace as extension methods, so this file needs `using NLib;` to keep compiling. A test should take a clearly non-grey ambient such as (1, 0.5, 0) with alpha 1 and check that each packed channel matches its own component. It should also confirm that the byte order is unchanged.